Exporting and previewing buttons breaks on systems whose path separator is not a backslash. Image, HTML, script and preset paths are built with hard-coded backslashes, so files land in oddly named folders or cannot be found. Paths should resolve correctly on any platform.

Paths across the app are glued together with a literal backslash: the background image in the export code, the preview's "TempPreview\\Images" folder and the page handed to Process.Start. The HTML writer, the image browser's start folder, CompleteFileName and the preset type folder do the same. On a platform where '/' is the separator, "TempPreview\\Images" is one oddly named folder rather than a nested one, and the preview opens a path that doesn't exist. I'll use Path.Combine everywhere, since it picks the right separator and avoids doubled or missing ones. The preset folder id needs a trailing separator, which Path.Combine can't add, so there I append Path.DirectorySeparatorChar. One edge case: Path.Combine drops the directory when the second argument is rooted, so RelativeUrl and the leaf names must stay relative. That probably holds, but it's worth confirming.

While I'm in the background export, I'll store a new Bitmap built from Background.Image in filesToBitmaps instead of the Background object itself. The saving step then works on its own bitmap, not the live settings. A test should check that an export creates Images nested under the target directory and writes the bg file and the HTML pages there.